Tapping the close control on the menu page popup several times in quick succession starts the close sequence again while the first one is still animating. This can stack shrink animations and try to pop the page more than once. A close already in progress should make further close requests do nothing.

CloseAllPopup is an async void method. It creates a TaskCompletionSource so that it can await the shrink animation, which reports completion through a callback, before the page is popped. Nothing stops a second call from starting while the first is still awaiting. A repeated tap therefore starts another animation and probably a second pop attempt on the same page. Cancelling or replacing the running animation would add complexity for no benefit. A simple private bool guard on the page, checked and set at the top of the method, is enough. Everything runs on the UI thread, so no locking is needed.

The flag must be cleared again, or the popup can never close twice. The reset code that sets FrameContainer.HeightRequest back to -1 after an earlier close shrank it to 70 is the natural place to clear _isClosing. That same block restores CloseImage's Rotation and Scale, so clearing the flag there ties it to the popup being ready again. I still need to check that this reset runs on every path where the page is reused. If it does not, the guard would leave the popup stuck in the closing state. A test should call the close action twice rapidly and assert one animation and one pop. It should then reopen the popup and confirm that closing works again.